The ActiveX wrapper for the serial communications control has a long run of property getters. Each one checks the control state, reads a property from the underlying control, casts it to the type it already has, stores it in a temporary variable and then returns that variable. The casts and temporaries add nothing, and they make the wrapper noisy. They can also hide a real type mismatch if a control property's type ever changes. I want these getters to read plainly, with the return type checked directly by the compiler. Behaviour and the public signatures must stay exactly as they are.

Every getter in this wrapper has the same shape. It first checks that the control is ready and throws AxHost.InvalidActiveXStateException if it is not. It then does something like `bool rVal = (bool)ocx.PortOpen; return rVal;`. The same pattern runs through get_Version, get_CommPort, get_Settings, get_Handshaking, get_InputMode, get_CommEvent, the buffer count and size getters, the thresholds, and finally get_Input and get_Output. In get_Input and get_Output the cast is to System.Object, which cannot change anything.

The property types on the underlying interface are probably already bool, short, string, Byte, int, the enum types EVENTTYPES, FLOWTYPES and INPUTMODES, or object. If so, each cast is an identity conversion, and the temporary only renames the value before it is returned. The state check and the exception it throws stay as they are. I am not changing what gets read or when it gets read.

I'll collapse each body to a single `return ocx.X;`. I'm choosing this over tidying the existing pattern, such as keeping the temporary and dropping only the cast, or the reverse. The point is that the compiler should check the property type against the method's declared return type. An explicit cast turns that check off. With a numeric narrowing cast like `(short)` in place, a property that came back as int would compile quietly and truncate. Without the cast, the build fails instead. So the bare return is both shorter and stricter. I'm leaving the method signatures, the `virtual` modifiers and the doc include comments untouched. The comment on get_Input about the result being a plain object is still accurate.

The main edge case is exactly that stricter check. If any ocx property does not have the type I'm assuming, the build will stop on that getter. For the short getters or the enum getters, that would mean the old cast was doing a real conversion. The right response then is to look at what the interface declares before deciding what to do, not to put the cast back without thinking. For the enum-typed getters, the interface probably exposes the enum directly. Otherwise returning it without a cast would not compile, so the compiler settles that question. Values of reference types, like the string getters and get_Input/get_Output, pass through exactly as before, including null.

The same cleanup belongs in the event-sink helpers in the SCommLib and SysInfoLib connection-point code. FindConnectionPoint hands back its result through an out parameter that is already typed as the connection point interface, so casting it again before storing it in m_ConnectionPoint is redundant too. I'll drop those casts in the same pass so the whole wrapper layer is consistent. There are other getters and setters in this file outside the stretch I'm editing, and they still need a look to see whether they follow the same pattern.

For verification, the first check is that the project builds without new errors or warnings. That alone confirms every property type converts implicitly to its getter's return type. Beyond that, a test against a hosted control should pin down the behaviour that must not move. Reading each property through the wrapper should return the same value as reading it from the control directly. Calling any getter before the control is created should still raise InvalidActiveXStateException, carrying the getter's name as the method name.